When the current culture is not one the decimal conversions list, such as en-GB, both decimal conversion helpers (the one for input and the one for display) return an empty string instead of the number. Values vanish from fields and displays. Unlisted cultures should get the value back unchanged.

In the Droid culture class, GetDecimalValueCultureWise and GetDecimalValueCultureWiseForDisplay both start decimalValueWithOutComma as string.Empty and then switch on Thread.CurrentThread.CurrentCulture.Name. A culture with no case never assigns the variable, so the method returns empty. The comments even record this. The smallest correct fix is to start the variable as decimalValue, so an unlisted culture falls through with the input intact. I could add en-GB as its own case, but every other culture would still hit the empty result, so the default is the real problem. The known issue with grouping commas in the display path is separate, and I'm not changing it.

For the test, I'll extend the existing block whose finally clause resets the culture. I set en-GB and assert that CultureUtility.GetDecimalValueCultureWise("12.50") and CultureUtility.GetDecimalValueCultureWiseForDisplay(12.5m, 0) both give "12.50". CultureUtility probably routes to this platform service, and its handling of the decimal and int arguments still needs a look.